The number question component in our dynamic forms has two problems. First, when a question becomes disabled or read-only after it first renders, the input does not update and stays editable until something else changes, such as the value or visibility. Users can then type into fields that should be locked. Second, if saving a debounced input fails, the exception escapes from the timer callback. Nothing is logged and the user gets no feedback. The wanted outcome is that the field reflects disabled or read-only changes right away. A failed save should be logged with the question's name and id, and the user should see an error message asking them to try again later.

ShouldRender currently re-renders only in three cases: the question or sub-card identity changes, the local display value changes, or QuestionDisplayStatus changes. It tracks each of these with a _previous* field. Question.is_disabled and IsReadOnly are not part of that state. If a parent flips either one while the value and visibility stay the same, ShouldRender returns false and the disabled attribute goes stale. The fix follows the existing pattern. I compute currentDisabled as Question.is_disabled || IsReadOnly, compare it with a nullable _previousDisabled, and include it in the change check. It must also be reset in the identity-switch branch and updated when a render happens. Because the field is nullable, the first comparison differs from null, so the first pass always renders, which matches how visibility works. I'm tracking the combined flag rather than the two inputs separately, because only the effective disabled state affects the markup.

The debounce timer's Elapsed handler is an async lambda that awaits InvokeAsync. That makes it effectively async void. An exception thrown there, whether from validation or from the save inside, is not observed by anything useful and can tear down the circuit. I wrap the await in a try/catch. In the catch I log through _logger with the question's display_name and id, and add an error snackbar through inj_snackbar. The snackbar call runs outside InvokeAsync. I still need to check that the snackbar service can be called from the timer thread. If it can't, that call should be marshalled too.

Tests should cover two things. First, toggling is_disabled or IsReadOnly with no change to value or visibility re-renders the input with the correct disabled state. Second, a save that throws inside the debounced callback logs an error and shows the snackbar, and does not crash the component.